In the transaction form's item grid, three problems need fixing. A zero quantity that gets corrected to 1 still leaves the later calculation working with zero. An exception in the cell-value handler is silently swallowed and leaves the grid-change flag off. Deleting a row can act on the wrong row. Totals, error visibility and deletions should be reliable.

In the cell-value handler, when the quantity in column 28 is zero, the code writes "1" back into the cell. The local dblqty keeps its old value of zero, though, so everything computed after that point in the same pass uses the stale quantity. Writing to the cell raises CellValueChanged while blnGridChanged is false, so I can't count on a re-entrant pass to repair it. The simplest fix is to set dblqty to 1 beside the cell assignment, so the local and the cell agree. The catch block is empty, so a failure leaves blnGridChanged false and nothing is recorded. I'll restore blnGridChanged to true there and write the message through Program.oGlobal.objLog.WriteExceptionLog, using the same "Err ~ form ~ method" format the code uses for LogMessage.

The row-delete handler takes the index from dataGridView1.CurrentCell. That can be a different row from the one being deleted, and it can probably be null when the current cell is unset. e.Row.Index is the row the event is actually about, so I'll use that. The delete-or-restore check that keeps the fixed summary block intact then applies to the correct row.

To test this, enter zero quantity and check that line totals use 1. Select one row, delete another, and confirm the intended row is the one handled. Force an exception and check that a log entry appears.